When several view-collection requests run at the same time on one SharePoint service instance, a call's task can be completed with another call's result or error. Each call should complete only with the outcome of its own request, so concurrent lookups do not get crossed results.

The method creates a TaskCompletionSource, subscribes a lambda to service.GetViewCollectionCompleted, and starts GetViewCollectionAsync with tcs as the user state. The handler never looks at e.UserState. Every subscribed handler on the instance therefore fires for every completion. The first completion to arrive settles all pending tasks through TrySetException or the result path, whichever request it came from. The existing comment already admits this. The fix the code points to is to compare e.UserState with this call's tcs and return early when they differ. I prefer that to serializing calls or creating a new service per call, because it keeps the shared instance and the current API.

I also update the comment so it states the new behavior. A test should start two overlapping calls on one instance, complete them out of order with different results or errors, and check that each task gets its own outcome. One thing this does not address: the handler is never unsubscribed, so handlers probably build up on a long-lived instance. That needs a separate look.